The window that fills in missing place notation from the Central Council method collection needs tidying up. The collection download address and the collections web page are fixed in the code, so nobody can point the window at a mirror or a moved page. A user should be able to import notation either for every method that lacks it or for one chosen method, with the window busy until that finishes. Afterwards the list should show only the methods still missing notation, along with a count of them, so the user can see what is left to do.

Right now the form builds its download Uri from a literal zip address, and the download button's tooltip repeats the same literal. The website button opens another literal page. If the collection moves, or a user wants a local mirror, a rebuild is the only way to change them. The database already carries a settings store that is reachable through `database.Settings()->Data`, and its `Get` takes a key and a default. I'll read "MethodCollectionURL" and "MethodCollectionsWebsiteURL" from it and keep the current addresses as the defaults. A small `CollectionAddress` helper makes the download and the tooltip agree on one value, so they can't drift apart. The website lookup is needed only once, so I'll inline it, and that makes `websiteBtn_Click` unsafe.

For the import itself, I'll keep the work on `importMethodsWorker` so the UI thread stays free. While it runs I'll disable close, import and download, so the window can't be shut or a second run started underneath it. The worker receives an `ImportNotationUIArgs` holding the file name from `fileNameEditor` and a list of method ids. When `allMethods` is checked that list is a copy of every listed id; otherwise it holds just the one at `methodList.SelectedIndex`. I copy the list rather than pass `methods` itself because the completion handler rebuilds `methods`, and the worker must not be iterating a list that changes under it.

The list of candidates comes from walking the database with `FirstMethod`/`NextMethod` and keeping each method whose stored `placeNotation` is empty. Its display name goes into `methodList` and its id into `methods`, at the same index. That parallel ordering is what lets a selected index map back to an id, so both collections are cleared together and filled in the same loop. `ReleaseNativeData` disposes `progressWrapper`. The wrapper's setup and the callers of this method still need a look to confirm that it runs exactly once when the form goes away.

When the worker completes, the existing handler already resets the progress bar and re-enables close and download. After that I'll regenerate the list, so methods that just gained notation drop out. I'll re-enable import only when `allMethods` is checked, because after a rebuild there is probably no valid selection in single-method mode. Finally I'll append ", N without notation" to `noOfMethodsUpdated`, so the user sees both how many were updated and how many remain. One edge case is single mode with nothing selected: `SelectedIndex` would be -1 and indexing `methods` would throw. Keeping import disabled until a choice is made should prevent that, but I want to check that the selection handler enables it only for a real index. With every method already noted, the all-methods run gets an empty list, which the worker should treat as nothing to do.

I'm also dropping the `AllowReadStreamBuffering` and `AllowWriteStreamBuffering` assignments from `downloadClient`. They are probably unsupported or obsolete on the runtimes we target, and the defaults serve a plain file download just as well.

Tests should pin down several things. A stored "MethodCollectionURL" should reach both the download Uri and the tooltip text, and with no setting the current address should be used. The list should hold only methods with empty notation, and `methods[i]` should be the id of the item at index i. The import arguments should carry every id in all-methods mode and only the selected id otherwise. After a run completes, the list should shrink to what is still missing notation, and the label should end with the matching count.